The value-mapping save routine keeps each row's mapping name in a variable called templatename. That is misleading, because the value being sent is a value-mapping name, not a template name. The variable should be renamed so the code says what it holds. Behaviour must stay the same.

In the save loop over DGVValueMapping.Rows, the cell in column index 0 is read into templatename. That variable is escaped with Uri.EscapeDataString and appended to the lan-configuration/value-mappings path for the selected organization. So it is really the value-mapping's name. Calling it templatename invites confusion with the switch template that the value-mapping screens also deal with. The fix is a pure rename to valuemappingname. I will change its declaration, its assignment from column 0 and its use in apisuffix. Nothing about the payload building, the save_success and save_failure counters, or the URL shape changes.

Related renames in other handlers tidy up similar unclear names: getproTemp, apisuffixx, resultt and objresponset. I will keep this one consistent with them. A full rewrite of this routine is out of scope. There is no behaviour to test beyond confirming that the project compiles and that a save still requests the same path for a given row name. That includes names with spaces or special characters, which are still escaped.